The JSON writer can lay its output out over several lines with an indent, but as far as we can tell nobody asks for that. Every call appears to want compact, single-line text, and the indent handling adds parameters and branches to every step of the writer. I'd like the writer to produce one-line JSON only and be simpler to read, while existing calls that pass an indent argument keep compiling and keep working.

Right now `Stringify(value, indent)` builds the text through `Write`, passing the indent string and a depth counter down every recursive call. Inside dictionaries and enumerables, `NewLine` runs before each member or item, and once more before the closing brace or bracket if anything was written. `NewLine` does nothing when the indent is null, so the one-argument `Stringify(value)` already gives compact output. The indent and depth parameters are only there for a layout that is probably never requested.

I want to remove the indent parameter and depth counter from `Write` and delete `NewLine` entirely. `Stringify(value)` becomes the real entry point. I'm keeping the two-argument overload as a thin forwarder that ignores the indent, so callers don't need editing. The alternative is deleting that overload and fixing every call site, which touches more files for no behavioural gain. Before relying on this, I still need to search the project for any caller that passes a non-null indent. Such a caller would quietly switch from multi-line to single-line output, and if one exists this approach is wrong. The doc comment should say plainly that the indent is accepted but not used.

Empty containers should still come out as `{}` and `[]`, because nothing is emitted between the braces. The key serialization, comma placement and scalar handling stay as they are. A test should compare `Stringify(x)` and `Stringify(x, null)` on nested dictionaries, lists, empty containers and null values against the current compact output. It should also pin down that a non-null indent now yields the same single-line text.